Some local variable names in the display-device matching code do not describe what they hold. `displayInfFiles` holds every installer INF file, not just display ones. The loop variable `token` is actually a device bundle. These names mislead readers about what is being filtered and iterated. I want the names to match their contents without any change in behaviour, in line with similar naming cleanups elsewhere in the reader code.

In the first method, the result of awaiting `_installerDriverCollector.InstallerInfFiles` is stored as `displayInfFiles`. The inner loop then filters it with `Where(f => f is DisplayInfFile)`. That filter shows the collection holds more than display INFs, so the name is wrong and makes the filter look redundant. I'll call it `installerInfFiles` so it matches its source property. In the second method, the loop over `deviceBundles` uses `token` and reads `.Device` and `.BestMatchingInstallerInf` from it. `deviceBundle` says what each element is.

This is purely a local rename. No signatures, types or logic change, so callers and the `MatchingModelsEntryForDevice` calls are unaffected. I'm not renaming `display` or `matchingEntry`, because they already describe their values. The other files are getting the same kind of cleanup, such as `_gfxDeviceTypeLoader` and `driverStoreLocation`, so I'm keeping this consistent with them. No new test is needed. The existing tests for these methods should pass unchanged, and a build would confirm every reference was updated.